The skill-learning test only checks that the learned skill is recorded in the player's learned list. It never checks that the pause panel's combo list shows a learned combo as unlocked, with the right localized name and icon. That screen is where players see their progress. The test should also confirm that learning a second combo sits alongside an upgraded one in the hero's skills.

Right now the test learns skill group "22011", runs a frame, and asserts that `Get_FinishLearnSkill()` is true and that `Me._learnSkillList` contains the group. It then levels the hero to 5, upgrades combo "22012", and expects `hero.Skills.Keys` to equal exactly 22012. Nothing exercises the UI side. I want to learn a second combo, "32011", and then build a `LearnSkillUIController` with one `LearnSkillDetail_Setting`. That detail needs its sprite, name, CP, description and unlock children wired through the existing `Child<T>` helper. The controller also gets an `Atlas_SkillIcon_Controller`. After a `Run()`, the detail should show the localized "skill_name_mage_passive_1" name and the "3201" sprite, and its unlock marker should be inactive.

I'm building the objects by hand in the test instead of loading a prefab. That keeps the test tied to the fields the controller actually reads. Which entry the controller binds to the single detail slot depends on its own ordering, so I still need to check that "32011" lands there. Learning 32011 also changes the hero's skill set, so the later assertion has to expect both 22012 and 32011. I'll sort the keys first so the check doesn't rely on dictionary order. The gold check of "300" should probably still hold, but I need to confirm that learning 32011 costs nothing extra at this point.